The payment methods screen can crash when the user leaves it while payment methods are still loading. Once the load finishes and the screen is already gone, the app throws instead of quietly dropping the result. Leaving mid-load should never bring the app down.

The presenter loads payment methods asynchronously. When the call comes back, it either reports success with urlList and totalDebts.Count(), or reports an error if the list is empty, the response fails, or an exception is caught. Every branch then calls view.HideLoadingDialog(). All of these calls dereference view directly. If the user navigates away during the request, the view is probably detached and set to null, so the callback throws a NullReferenceException. When that happens inside the catch block, nothing handles it any more.

The smallest fix is to use null-conditional calls on view in every branch, the catch included, so a detached view just skips the UI updates. An early return guarded by a single null check would also work, but it would not protect the catch path in the same uniform way. A test should detach the view, then complete the request with success, with an empty list, with a failure, and with an exception, and confirm that none of them throw.